The survey WFA message can only be received from the core today: the GUI cannot build one with survey data and post it, so posting one fails as not supported. It should be possible to create it from survey data and send it to the core.

Right now the class only defines the MsgProxy delegate and the proxy factory for incoming messages. It inherits CreateMessage from the generic handler base, which throws NotSupportedException, and there is no constructor that takes data. So PostImpl cannot work for it. I need a parameterless constructor, so that creating it just to register still works, and one that passes a SiSSurveyData to the base so that m_Data is set. Then I override CreateMessage.

The layout helper puts the data either inline after the header or behind a pointer when the message is too small. The users-management message uses a pointer. Here the record's SSurveyData accessor is documented as inline, so I allocate one zeroed SiCRTMessageWFAShowSurvey and convert m_Data straight into it through SiCRTConverter.Write. Per the base comment, the core takes the returned memory over, so I don't free it. A test should post a message with known survey fields, read back the values at the data offset, and check that they round-trip through the converter.